The MySQL debugger test for stepping through a procedure only declares a plain int local. Locals of other types, such as a decimal with precision and scale or a varchar with a default built from an expression, are not exercised. That leaves their display and handling during debugging untested.

The test creates dbgtest.half and dbgtest.calc, then finds calc through DesktopStart.Batch.Find and starts the debugger dialogs. Right now calc declares only `x int default a + 1`. That means the debugger's handling of declared variables is only checked for the simplest integer case. Types with parameters in parentheses, like decimal(10,2), and string locals whose default calls a function, like concat('x', a), probably take other paths when declarations are parsed and values are read back. I want calc itself to cover them, rather than adding a separate procedure, so that the same step-through flow touches them.

I change x to decimal(10,2) so the comparison `x > 2` and the call to half still run. I also add s as varchar(20), declared on the same line so that the statement positions later in the body stay where they are. The line layout matters if other assertions depend on line numbers, so those still need checking. Passing a decimal x into half's int parameter relies on MySQL's implicit conversion. The test should pin down that both locals show up with correct types and values while stepping. The debugger code on the other side probably needs matching fixes for parsing parameterized types and function-call defaults.